There is currently no way to build a KML folder from managed code. The native core can create one, but the managed wrapper only accepts a handle that already exists. Callers who want to put together KML content in memory, for example a document holding folders, need to create an empty folder directly. The new folder should be traced and have its errors reported the same way as other native objects.

Right now CoreKMLFolder has only a private constructor that takes a handle and passes it on to CoreKMLContainer, so a folder only ever comes from a handle the native side gives us. I want a public parameterless constructor that calls CoreRT_KMLFolder_create through a DllImport, which I bind with ExactSpelling just like the sibling CoreKMLDocument wrapper gets its create function. The constructor chains to the handle constructor with IntPtr.Zero. Then it calls the native create inside BeginNativeCall and EndNativeCall tracing and stores the returned handle with SetHandle.

The error path needs care. If the out error handle is non-zero, I Dispose before Interop.CheckError throws, so the half-built object releases whatever handle it holds. RegisterInstance should only run once the call has succeeded. I am keeping this the same as the CoreKMLDocument constructor so the two wrappers stay consistent. A test should check that a new folder gets a non-zero handle and is registered, and that a native error both throws and disposes the instance.